The DirectoryObjectPicker control keeps its COM picker object and the interface cast from it in fields whose names are misspelled ("objetc" instead of "object"). This makes the code harder to read and search, and it invites the same typo to spread into new code. The fields should be spelled correctly, with no change in behaviour.

The class holds a DsObjectPicker instance and the IDsObjectPicker interface cast from it, in two private fields named objetcPicker and iObjetcPicker. The constructor creates and casts them. Initialize calls Initialize on the interface with the filled-in options block. The dialog-showing method calls Initialize, then InvokeDialog, and reads the returned data object. Nothing is broken at runtime. The problem is only the transposed letters, which make a grep for "objectPicker" miss these fields and look careless next to correctly spelled identifiers.

I am fixing this by renaming the two fields to objectPicker and iObjectPicker everywhere they are used in this class: the declarations, the constructor, the Initialize call and the InvokeDialog call. The fields have no access modifier, so in C# they default to private. No other file can use them through this class, and I only need to catch every use in this file. The compiler will flag any use I miss. Behaviour, the buffer freeing after Initialize, and the COM call order all stay the same. A test is not really needed beyond a successful build. If one exists, it should still show that invoking the dialog goes through Initialize before InvokeDialog.